Each time the user opens the from-date or to-date calendar picker while its text box holds a date, a new calendar form is created and the previous one is dropped without being disposed. Frequent date picking leaks window handles and resources. The earlier calendar form should be released.

When m_TPTextBoxFromDate.Text is non-empty, the handler assigns a fresh CFrmCalender to m_objFrmCalenderFrom. Whatever form that field held before is just overwritten. The to-date path does the same with m_objFrmCalenderTo. A WinForms form holds unmanaged handles and is not reliably released until it is disposed. So every reopen of the picker probably strands one more live form. The comment nearby notes that an existing form is otherwise reused, which means the field can really hold a prior instance at this point.

I keep a local reference to the old form, build the new one, then dispose the old one only if it is non-null. This keeps the field pointing at a valid form throughout. It also leaves the reuse path for an empty text box unchanged, instead of redesigning how the form is cached. If the text cannot be converted to a date, the exception happens before disposal, so the old form stays intact. A test should open the picker twice with a date set and check that the first form is disposed and the second is still usable.